Private notifications that share a first attribute but differ later, such as clipboard notifications with different text, compare equal and reach each other's listeners. Several notification Equals methods throw on null, and activate notifications get the wrong "Stack"/"Activate" name. Notifications should match and be named correctly.

Clipboard notifications carry their text as the second attribute. The comment on getClientClipboardNotification says CATPrivateNotification equality reads only the first attribute, so every clipboard notification matches every other one. Private notification equality has to compare all attributes, and that comment then needs to say that equality holds only for the same text. A test should register a callback for the pair "OID1", ">" and send both "OID1", "<" and "OID1", ">". Only the second should reach the listener.

The type-only Equals overrides call iObject.GetType() straight away, so a null argument throws NullReferenceException. I'll guard with a null check before comparing types, and do the same in the sibling notification classes that use the same pattern. In CATActivateNotification, the base name uses "Stack" when iStack is false, which is backwards. The condition should test iStack directly, and _stack is still stored as before.